When a staff record is saved in edit mode, the optimistic-concurrency check writes the record's ID straight into the SQL text, while the timestamp is already passed as a bound value. The ID should be bound the same way so the statement text stays constant.

In the `FormMode.Edit` branch, the timestamp check counts rows in TP_HR_STAFFRECORD that match the staff record's ID and its OPTimeStamp. The ID is concatenated from `pStaffRecord.StaffRecordID`, but OPTimeStamp goes through an OracleParameter. Because of this, every record produces different SQL text, so Oracle likely parses each one separately. The ID's format also depends on its .NET string conversion. Binding both values keeps the query uniform with its own timestamp handling, so I add a `:StaffRecordID` placeholder and a matching parameter.

I type the parameter as `OracleDbType.Int32`, assuming StaffRecordID is an integer. Its property type and the column's precision still need a look. ODP.NET binds by position unless BindByName is set, so I put the StaffRecordID parameter first, matching the order of the placeholders. I should confirm how `GetSqlResultToStr` binds. A test should check that a matching timestamp gives a count of 1 and a stale timestamp gives 0, for more than one record ID.